The Mage AI keeps defending after the projectiles around it are gone, so it can stay locked in defense. Its defend-attack move also has no area for finding the opponent, unlike its other moves. The Mage should defend only while many projectiles surround it, and every move should look for the opponent.

Right now the check that sets shouldDefend (projectileCollisionCounter > 8) sits inside the loop over projectiles. When projectiles exist, the last pass through the loop still uses the full count, so the result is right. When there are no projectiles, the loop body never runs and shouldDefend keeps whatever it was last frame. After a burst of projectiles, the Mage would keep defending once they are cleared. Moving the check after the loop means it is evaluated every frame, including when the count is zero. Other AIs have the same in-loop pattern, so they need the same fix.

Separately, the detection-rect setup assigns rects for Fire, Bats and Melee but never for MageMoves.DefendAttack. That move is probably left with a default, empty rect. I am giving it WaveDetectRect, an existing rect, so it needs no new sizing. The other characters also need their fifth move wired up. Tests should check three things: defense turns on with nine projectiles on the AI, it stays off once they are cleared, and every move's DetectionRect covers the area around the AI.